When several pending studies are selected and moved down together, the result depends on the order in which they were clicked. Adjacent selections can swap with each other or end up scrambled. Every selected study should move down exactly one position, keeping its place relative to the other selected studies.

Right now the loop walks pendingStudyUltraGrid.Selected.Rows in whatever order the selection collection holds them. That is probably selection order, as the existing comment says. For each row it calls m_ifcStudyEngine.MoveStudyDown with the row's "Study ID". If two adjacent studies are selected and the upper one is processed first, it moves down into the slot of the lower selected study. The lower one, now above it, then moves back down past it, so the two return to where they started and neither moves down. The fix is to process rows from the bottom up, ordering by UltraGridRow.Index descending. That way each move lands in a slot that is not selected.

I want to take a snapshot with ToList before the loop. MoveStudyDown may cause the grid or its selection to refresh while we iterate. I'll keep the existing per-row body and update the comment to match. One edge case still needs a look: whether the bottom row being selected makes MoveStudyDown a no-op, or whether it lets the row above jump into that slot. A test should select two or three adjacent rows in varied click orders and check that the block shifts down one position with its internal order intact.